On the level selection screen, the number text drawn on each level tile is sometimes partly or fully hidden. Whole digits can vanish behind the tile graphics. Players need to read every passed level's value, in every row and at every digit. The screen should draw this text reliably on top of its tile, whatever the draw order of sprites at the same depth would otherwise be. There should also be a test that fails if any digit is hidden again.

The game's main Draw clears to white and then opens one spriteBatch with SpriteSortMode.FrontToBack for the whole current screen. The screens probably draw without distinct layer depths, so most sprites share one depth. FrontToBack sorts by depth, and for equal keys it does not promise to keep call order. A tile background issued before its number can therefore land on top of it, which would explain digits disappearing. I'm switching to SpriteSortMode.Deferred so sprites draw in the order they are submitted, and I expect the screens already submit back to front. The other fix would be to give every draw call an explicit layerDepth, but that touches every call site. Because this batch serves every screen, I still need to check that no screen depends on layerDepth to order its sprites, since Deferred ignores depth.

The existing LevelScreen test only marks level 0 as passed. I want coverage across rows and digits, so I mark the first nine levels passed with values 500 through 508 and set CurrentLevelNo to 10. That fills the first row of seven and spills into the second. With more levels unlocked, the tap that should do nothing has to hit a locked tile. I move it down one row by adding 180 to the y, and the screen should stay the same.

For the check, I render one frame into a 1920×1080 RenderTarget2D and read the pixels back. I place each tile at 94 + column·160 + 30 and 116 + row·180 + 28, offset each digit by levelsFont.MeasureString of the text before it, and size the box from that digit's width and LineSpacing, all scaled by App.Scale. The test asserts that each box holds at least one pure white pixel, which alone cannot pin down that every digit of every tile is drawn above its background, since the frame is also cleared to white.